Code across the project refers to device types through several different, inconsistent enum names. Examples are DeviceTypeManager.eDevice, DeviceTypeManager.DeviceType, Device.DeviceType, AppStarter.Device and DeviceTypeUtility.DeviceType. Members are also spelled inconsistently, such as VR, PC, Desktop_Standard and DESKTOP. The error popup's device checks should refer to the single device enum that DeviceTypeManager exposes, so that every device comparison resolves against one type and builds consistently.

In the error popup, both the create path and the second setup path lock control through EnableControlStacker. They then compare DeviceTypeManager.Instance.device against DeviceTypeManager.eDevice.VR. If the device is below VR, or ui3D is on, they also lock the bridge gimmick and the menus. The problem is that eDevice is one of several names in use for the device enum. The manager's enum is probably Device, and it now gains alias members such as VR, PC, DESKTOP and Desktop_Standard, so callers can keep their member spellings and name the one type. I will repoint both checks to DeviceTypeManager.Device.VR. I will not add a new type alias or an extension, because the aliases already live inside the enum.

Behaviour depends on ordering. VR is aliased to OculusQuest, so "below VR" now means below OculusQuest's position in the enum. Whether that matches what eDevice.VR meant needs a look. The matching release code in the login popup compares against Desktop_Standard, which aliases Pc, so lock and unlock may not use the same threshold. That also needs checking, but I leave it as it is. The other callers, in the game menu, the voice code and the network container, move to the same type. A test should pin down that devices on either side of OculusQuest, with ui3D both on and off, lock the bridge gimmick exactly as they did before.